The shared conversion helper that the report format screen and many other forms use to turn combo values, grid cells and data row fields into numbers, strings and booleans is being renamed to SwilConvert. Every caller still uses the old BrironexConvert name, so the application will not build once the helper carries its new name. All call sites need to switch to the new name, with conversions behaving exactly as before, so that report id filtering, section and field filtering, and the twip to row/column arithmetic in the format editor keep working.

The format editor leans on the conversion helper everywhere. Before reloading, it checks that the selected print format id from cboPrintFormatFileName is above zero. It builds RowFilter strings for the Section, Field, DataSource and Layout tables from the value of cboReport. It stamps Fields_id onto new field rows. In Row/Column mode it converts between twips and grid units: TOP gives Row No. through a floor plus one, Left and Width give Column No. and No Of Characters through a ceiling, Height gives NoofRows through a ceiling, and the reverse runs in the AfterColumnUpdate handler and in SetDatasetToSave. Every one of these calls goes through BrironexConvert's ToInt64, ToDecimal, ToInt16, ToInt32 or ToString.

The need is a rename. The helper is becoming SwilConvert, and other forms, such as the column-chooser code, the returns grid control and the ReportDesigner format form, switch to SwilConvert at the same time. Any reference left on the old name stops compiling, so this file has to move with them.

I could avoid touching call sites with a using alias that maps BrironexConvert onto the new type, or with a thin forwarding class kept under the old name. Both leave two names for one helper and hide which one is current. The other files already spell out the new name in full, so I replace the identifier in place. In this file the helper is referenced without the GeneralClass prefix, so it is probably imported through a using directive or reachable from the namespace. That import still needs a look to make sure the new name resolves the same way.

The main edge case is behaviour. This is only a name change, so each call has to keep the same overload and the same result. I am assuming the renamed class offers the same ToInt64, ToInt16, ToInt32, ToDecimal, ToString and ToBoolean methods with identical handling of DBNull, empty strings and unparsable text. That deserves a check, because the filters depend on a missing value turning into 0 and on empty sections producing a blank field row. The ceiling and floor arithmetic and the composed RowFilter strings are not edited, only the helper name inside them, so their output should not change. I also keep the nested calls intact, such as ToInt64 wrapped around Math.Ceiling of ToDecimal, so that no rounding step gets dropped.

Beyond this file, every other reference across the solution has to move, including those prefixed with GeneralClass. After the sweep, a search for the old name should find nothing, and the helper's own definition has to carry the new name. Projects that compile against the helper separately, like ReportDesigner, need to be rebuilt against the updated class.

For testing, a clean build is the first gate. Beyond that, I want checks on the editor's conversions using the examples in its comments. Row No. 3 should give TOP 480. Column No. 5 should give Left 600. A section Height of 500 should show 3 rows and save back as 720. Left 130 should give column 2, and Width 250 should give 3 characters. Selecting a report should still filter the Section grid by Sections_id, and the Field grid by Fields_id and section Type. A zero or empty format selection should still skip SetReportCombo.